Reward screens need to show a genius with a readable description and with the level the player would actually get. Today a genius offered as a reward has no single description to show and no level set for display. It should show the current hero's level of that genius, or level 1 if the hero doesn't have it yet. Pets and equipment need descriptions too.

The genius class already exposes LocalEffectDes, which formats EffectDes through LocalizationHelper. It also has an IsUnlocked check against the current hero. Other reward kinds are probably shown through a common description property, so I'm giving genius a LocalDes that simply returns LocalEffectDes. Pets get the same from their first skill's description, and equipment gets a localized Des read from its data. I'm keeping one name across types rather than making the display code branch on each type's own field.

For the level, a reward genius is a table entry with no level of its own. I'm adding a method that looks up User.Me.CurHero.GeniusList by Id and copies that entry's CurLevel. If the hero doesn't own it, CurLevel becomes 1. This sets CurLevel on the instance itself, so I still need to check whether reward genii are shared table objects before calling it. Tests should cover both cases: an owned genius keeps the hero's level, and an unowned one shows level 1.